Several problems show up when editing a stored GNSS calibration. Cancelling an edit can wipe every measured node and the session whenever the last GPS calibration session setting is unset. Cancelling also leaves the residual-distribution setting changed rather than reverting it. Measuring a second point can silently overwrite the observation that was just stored. The backsight timer is disposed but still referenced afterwards. Cancel should leave the stored calibration and its settings exactly as they were, and each measured observation should stay separate from the next.

When a stored calibration is opened (_calibrationSession >= 0 and not startNewCalibration), the code copies the current record into _calibration. It takes the _originalCalibration snapshot only if _gnssSettingManager.lastgpscalibsession is also >= 0. The existing comment already says Cancel depends on that snapshot, and that without it RestoreCalibration deletes all measured nodes and the session. The extra condition has nothing to do with whether a stored calibration is being edited. So I will always take the snapshot in that branch instead of trying to fix up lastgpscalibsession. The cancel handler runs RestoreCalibration and StopCalibration, but it never puts back Model.Instance.StoreManager.distributionOfResiduals. I will restore it from _distributionOfResiduals after stopping. This probably assumes the field holds the value captured when the workflow started, and I still need to confirm where it is assigned.

After StoreNewObservationToCalibrationRecord(Store.GetLastIndex()), _newObservation probably still points at the object now held in the calibration record. If so, the next measurement writes into the stored observation. Replacing it with a fresh copy through the calibobsrec copy constructor keeps the current values for the next point and breaks the shared reference. I prefer this to cloning inside the store method, because I don't know every caller of that method.

In both backsight exits, _backsightTimer is disposed but the field keeps the dead instance. Any later TimerEnable or Dispose call would act on it. Setting the field to null makes such checks work, though the null-handling in other code that uses the timer still needs a look. Tests should cover four things. Cancelling with lastgpscalibsession < 0 keeps the nodes and the session. Cancel restores distributionOfResiduals. Two consecutive measurements produce two distinct stored observations. Finishing a backsight leaves the timer null.